The Ball class's shooting and line-of-sight code is hard to read. The shot velocity expression is buried in redundant nested parentheses, and the raycast result variable has a cryptic name. Tidy both so the logic reads clearly, without changing gameplay behaviour.

In the shoot routine, the velocity comes from the normalized target offset times shootSpeed times the distance to the target scaled by .05f. The distance factor is wrapped in three layers of parentheses, which suggests a grouping that isn't there. Dropping the extra layers keeps one set around the distance-times-.05f product. That set matters because multiplication is left-associative, and keeping it means the computed velocity stays the same. In the opponent check, the RaycastHit is named hFF, which says nothing. I'll call it hit, the conventional name, and use it in both the out argument and the Opponent lookup.

Both edits are cosmetic, so the only risk is a typo that changes meaning. I'll make sure the operand order and the .05f factor are unchanged and the raycast condition still returns false when an Opponent is struck. Related cleanups are happening in other classes, but nothing outside Ball depends on these locals.